Registering a second pooled object under an ESTATE key that is already registered in PoolManager crashes, because the dictionary insertion throws on a duplicate key. The newer object should replace the old entry for that key, so re-registering a state works instead of throwing.

Right now the registration method returns early in some cases and logs and bails if the exact same GameObject is already a value in PoolList. A different object for an IneID that is already present gets past those checks. It gets reparented and deactivated, then reaches PoolList.Add(IneID, obj), which throws because the key already exists. The comment even admits this. The fix is to assign through the indexer, PoolList[IneID] = obj. That inserts when the key is new and overwrites when it is not. I'm not adding a ContainsKey guard that skips or returns false, because the wanted behaviour is replacement, not rejection.

The replaced object stays parented and inactive but is no longer tracked. Whether that orphaned object needs destroying probably deserves a look at the callers. The same-object check through ContainsValue stays as it is.

A test should register two distinct objects under one ESTATE. It should confirm there is no exception, that the method returns true, and that a lookup for that key returns the second object.